The binary-reader helper extensions (fixed-length and null-terminated string reads, plus the UInt16, UInt32 and string "expect" checks) must now sit in namespace `qEf2`, class `REfT`, under the method names callers will use: `BEfU`, `pEfS`, `QEfF`, `AEfv` and `qEfr`. Reading behaviour must stay exactly the same, and every caller must still build.

Today these helpers live in the static class `BinaryReaderExtensions` in namespace `BinaryIO`. The methods are `ReadFixedString`, `ReadNullTerminatedString`, `ExpectUInt16`, `ExpectUInt32` and `ExpectString`. The Expect methods compare the next value read against an expected one and fail on a mismatch. The entry-file reader relies on `ExpectUInt16(0)` to reject a nonzero trailing field with `InvalidDataException`, and on `ReadNullTerminatedString(Encoding.Unicode)` to read names. I only need to rename the namespace, the class and each method. The bodies, parameters and the encoding handling stay untouched, so the change can't alter what gets decoded. The new names are unclear on their own, so I'll map each old name to its new one carefully.

I could keep the old names as thin forwarders. That would leave two parallel sets of extension methods on `BinaryReader`, so I'll rename in place and fix the callers. The entry-file reader needs its using directive and its two call sites updated. Other users, probably the tree-file parser, still need a look. The tree-file tests should pin down that ASCII and UTF-16 names still decode, that a title of the wrong length throws `InvalidDataException`, and that an empty stream parses as an empty tree.